Thumbnail capture and saving rely on magic numbers scattered across the code: 1280×720 dimensions, a factor of 2, JPEG quality 20, and similar repeated literals for web request timeouts and retry counts. Tuning any of these means hunting down every copy, and the copies can drift apart. I want each of these values defined once and referenced from wherever it is used. Behaviour must not change, and the comments should describe the values accurately.

CaptureThumbnail in this controller hardcodes a width of 1280 and a height of 720. It passes a literal 2 to splitscreenViewModel.CaptureThumbnail and encodes with EncodeToJPG(20). The existing comment calls the 2 a "screenshot multiplier … for better quality". The texture's real size is read back afterward anyway, so the third argument probably reduces the capture resolution rather than increasing it. Calling it a downscale factor looks more accurate. The panel controller writes JPEGs at the same literal 20, and a models file repeats timeoutSeconds: 180 and maxTrials: 3 on each request. Those duplicates are the real problem: change the quality in one place and the other silently disagrees.

I'll give each value one home, placed next to its meaning. The default thumbnail dimensions go on SplitscreenViewModel, since that class does the capture. Encoding quality goes on SplitscreenPanelController, and both writers reference it there. The downscale factor becomes THUMBNAIL_DOWNSCALE_FACTOR, and the request timeout and trial count go on AppConfig. I'd rather use shared constants than a settings object, because nothing needs runtime configuration yet.

The constants must keep the old values: 1280, 720, 2, 20, 180 and 3. The stale comments still mention "quality 20" and "2", so they should be checked to stay true. A test should assert that a captured thumbnail still has a 16:9 texture and that the saved file is a valid JPEG.